The DocGenerator plugin no longer builds cleanly against the reorganized core libraries. Shared utilities such as MarshalUtil and the IO helpers now live under the CoreDotNet namespaces rather than PluginCoreDotNet. The plugin's source files need to resolve against the new layout so the project compiles, and imports that are no longer used should be cleaned up.

This file imports PluginCoreDotNet and PluginCoreDotNet.Util. It also imports three data namespaces from the module plugin: ModulePluginDotNet.Common.Data, UDO.Common.API.Data and UDO.ProjectManager.API.Data. Some of the types the file relies on have probably moved into CoreDotNet and CoreDotNet.Util, so their references will no longer resolve. I'll add those two namespaces alongside the existing PluginCoreDotNet imports. I'm keeping the old imports rather than swapping them, because other types may still live there. The three data imports appear to be stale, so I'm dropping them, in line with the cleanup happening in the sibling interface files.

Keeping both the old and new namespaces carries a risk: a type name defined in both, with MarshalUtil the likely case, would become an ambiguous reference. Sibling files already qualify such names as CoreDotNet.Util.MarshalUtil, so I should check whether this file needs the same qualification. The real check is a clean build of the whole plugin. A smoke test of document generation would confirm nothing has changed at runtime.